The Word helper code in the NaturalWord namespace works, but several spots are hard to read and invite mistakes. One variable holding wdCollapseStart is named wdCollapseEnd, so a comment has to explain the mismatch. The arguments to Range.Previous are called wdParagraph2 and wdParagraph3 and do not say which is the count and which is the unit. The table check compares a bool to true through a ternary. There are also redundant casts, and one comment points at a line number that no longer fits. I want this cleaned up with no change in behaviour.

Everything in this job is about readability. Behaviour stays as it is. Right now isRangeInTable unboxes the result of get_Information(wdWithInTable) to bool and compares it with a local b set to true. It then maps the result to true or false through a ternary. That is the same as returning the unboxed bool. The one thing the old form does, beyond the value itself, is throw if the boxed value is not a bool. A direct cast keeps that, so I return the cast value and keep the comment that warns about the throw.

The collapse calls are the worst offenders. In the list-template search and in expandRange, an Object named wdCollapseEnd holds WdCollapseDirection.wdCollapseStart. One of them needs a comment just to say the name is wrong. I rename both to wdCollapseStart, and the comment that was only there to explain the mismatch can go. The value passed to Collapse stays the same, so both places still collapse to the start. In expandRange the caller's range is still collapsed in place. The comment about that stays.

The arguments to Previous get the same treatment. wdParagraph3 holds the unit, WdUnits.wdParagraph, and wdParagraph2 holds the count, 1. Naming them unit and count makes the call read as Previous(ref unit, ref count), which matches the argument order. I have to rename them everywhere they are used. That means the first call before the if, and the reset-and-call inside the do/while loop. The comment explaining why they are set again before each call still holds, so it stays. The loop ends when Previous returns null at the start of the story, and that logic stays the same.

The casts are small. Math.Round takes a double, and a float already converts to double without a cast. So the (double) casts in setLeftIndent, setRightIndent and setFirstLineIndent do nothing. I drop them. The outer (float) cast must stay, because Math.Round returns a double. Rounding to one place is the same as before. In the tab-stop search, tabStop is already typed Word.TabStop, so casting it again to read Position is noise and can go.

One comment in setLeftIndent says the old indent must be read "before line 168 overwrites it". Line numbers drift whenever the file changes, so this reference is fragile. I word it as "the assignment below" instead. The point it makes is still true: dist is worked out from the current LeftIndent before that indent is replaced.

I leave the rest alone. That includes the dist computation, which still casts position and LeftIndent to double, the null test that picks the first custom tab, and the list-level check. Nothing outside these methods should need to change, since no signatures change. To check the work, a test should confirm that isRangeInTable still returns true inside a table cell and false outside one. It should also confirm that the list-template search still finds a template from an earlier list paragraph and returns nothing at the start of the document. Finally, it should confirm that setLeftIndent with 36.27 still sets 36.3 and moves the first custom tab by the same amount the indent moves.